The project doesn't build: ItemPropertyDTO is declared as a full class in two files. Its version 4 child-item count lives apart from the older versions' shape. The item property fields also don't match what the server sends: property and picker ids are strings, values can be any type, and the item id can be absent. Item properties should compile and deserialize with these real shapes.

The newest ItemPropertyDTO is declared twice, and neither declaration is partial. One sits at the end of the version chain, carries [ConverterKey("itemPropertyDTO")] and a doc comment claiming it adds no members. The other, in ItemPropertyDTO.cs, carries [DtoVersion(typeof(ItemPropertyDTO), 4)] and adds NumberOfChildItems. That is a duplicate type, so I'll mark both declarations partial and let the compiler merge them, attributes included. I'll fix the comment to say where the one added member lives. I prefer this to folding everything into one file, because other DTOs here such as ItemDTO, PickerModel and FeedbackMessageDto get the same partial split.

The field types need fixing too. PropertyId and PickerId become string, matching Criteria.PropertyId and PickerModel.PickerId. Value becomes object, since, like ScriptParameterDTO.Value, it probably holds text, numbers, bools, dates or id lists depending on the field type. ItemId becomes int?, probably because some properties arrive without an item. Any converters or callers that compare these as ints or read Value as a string still need a look. A test should deserialize a property with string ids, a missing item id and non-string values, and check that version 4 still exposes NumberOfChildItems.